The forms for monthly actual-cost entry need a business object and an entry control, and both are missing. Without them, a project's real cost per cost subject cannot be entered in the subject tree, saved, or reopened. The wanted result is that an amount typed against a leaf subject survives a commit and reads back unchanged.

The business object keeps its header in CB_CostFactFeeInput. It holds one amount per cost subject in a child list keyed by the header id. A new bill builds that list from the subject catalogue, and a saved bill loads the stored amounts. The control binds a subject tree to that list. Nothing yet proves that the whole round trip works. The weak points are these: a save that only writes the header, an IsDirty that ignores child edits, and a reload that returns the catalogue instead of the stored amounts.

I'll add an end-to-end test to the existing test class rather than unit-test each piece on its own. It logs in and creates a new bill with a project id and name, since validation requires the name. Then it binds the control, which builds the list, and picks a leaf subject: one that no other subject names as its parent via Pwbs. It sets CostMoney, commits, fetches the bill by id, and asserts that the same CostID carries the same amount. Using a leaf matters because parent rows are probably totals in the tree.